Two comments in the factory minigame's player class are misleading. The class summary compares it to "the other two" player characters, which may no longer hold. A loop comment claims each pass resets the x offset from 0.25 to 0, but that only happens once. The comments should describe the code accurately.

The summary on PlayerFactory says that, unlike the other two, it adds its own trigger collider and rigidbody at runtime. That claim depends on other player classes. I'd rather not assert anything about them in this file, so I keep only the part about this class. The comment inside the while(!muerteInterna) loop says each pass resets the x offset from 0.25 to 0. The loop assigns cc.center with an x of 0 every time, yes. But the 0.25 comes from PostAwake and exists only before the first pass, so "each pass" misleads.

I'm changing only comments, not behaviour, so the alternating cc.center values and the loop condition stay as they are. I'm rewording the loop comment to say it sets x to 0 and that PostAwake started it at 0.25. I still need to confirm PostAwake really sets 0.25 before relying on that wording. Other files may carry matching comment changes. No test is needed for comment-only edits.